On the battle result screen, the avatar's attribute bonuses for honor points and rank points appear in the wrong slots. The honor bonus turns up on the rank point line and the rank bonus on the honor line, so players see rewards credited to the wrong currency. After a PvP battle, each bonus should appear under its own reward.

When the result screen initialises from its args, it asks GlobalFunction.GetAvatarAttributeValue for each reward type with the battle mode and defeat_Condition. It writes into HonorValue and RankValue, with bAttributeOk_Honor and bAttributeOk_Rank as the flags. The honor call passes EDEF_ITEM_TYPE.RANK_POINT and the rank call passes HONOR_POINT, so the two results are crossed. The gold and lime calls next to them pair type and variable correctly, which makes this look like a copy slip rather than intended mapping. I could swap the destination variables instead, but passing the matching item type to each call keeps the four calls consistent and leaves every downstream use of HonorValue and RankValue meaning what its name says.

Only the two item-type arguments need to change. The PvP result test should pin the outcome down. With an avatar whose honor attribute bonus is 5 and that has no rank bonus, the honor slot's lblAttrBonus should read "+5" and the rank point slot's lblAttrBonus should stay inactive. That catches the swap in either direction.